In the free-spins weighted pick inside CustomStickyWildsFreeSpins, the random value is held in a variable called `num`. The name says nothing about its role, so the selection loop is harder to follow than it should be. Give it a clear name. Selection behaviour must stay exactly the same.

The method rebuilds the weight list with BuildWeightsList and draws a value with UnityEngine.Random.Range(0, _maxWeight). It starts with entry 0 as the fallback, then scans entries from index 1 upward. The first entry whose range Contains the drawn value becomes the selection and is removed so it cannot be picked again this run. The drawn value is stored in `num`, which hides the fact that it is the roll being matched against each weight range. Calling it `roll` makes the Contains check read plainly.

This is a pure rename of a local variable. The draw bounds, the loop start at index 1, the fallback to _weightList[0] and the RemoveAt all stay as they are. Only the declaration and the single use in Contains change. Since the variable is local, nothing outside the method refers to it. There is no behaviour to test, so compiling cleanly is the check that matters.